The generated controller base for the opportunity dossier workspace detail carries using directives for namespaces it no longer references. Examples are the EntitiesBase, UiClient, ModelConstraints and Tendering ActionContainers imports. This clutters the file and makes its real dependencies hard to read. Drop the unused imports so that only the namespaces the class actually needs remain. Behaviour must not change.

The file is the abstract partial OpportunityDossierWorkspaceDetailControllerGenerated, deriving from OpportunityDossierDocumentControllerBase over OpportunityDossierWorkspaceDetailModel. It imports Fenlalio.CommonLibrary.MvcLib.Mvc.EntitiesBase, MvcBase.Common.UiClient, MvcLib.ModelConstraints and AlneDex.BLTemplate.Mvc.Tendering.ActionContainers. I believe nothing in the class uses them. The same cleanup is going through the sibling Tendering controllers. Removing them reduces noise and drops apparent coupling to ActionContainers in particular.

I only drop the four whose types I believe the body does not touch. The rest stay, including TreeModel, Filtering, ViewElements.Elements, DataAnnotations and Linq.Expressions. I still need to check each removed namespace against the rest of the body. The class is partial, so other parts may live elsewhere, but using directives are per file, so only this file's body matters. Extension methods are easy to miss, because a call site doesn't name the namespace, so I check that none come from the removed ones. There is no runtime effect. The test is simply that the project still compiles with no new errors or ambiguities, and that existing controller tests keep passing.